Starting the configurer in the tests makes the application reach out to its firmware feed, which sits at a fixed address. The tests should start without touching that feed and leave the firmware address to the firmware job. Any user setting the tests change must be restored afterwards.

The test-side Configurer builds the MEF container and then creates MainWindowViewModel, the way MainWindowView's constructor does. Apparently that startup goes to the firmware feed unless the user's setting IsNeedToShowProjectDevicesOnly is on. I set that setting to true before the view model is created, which keeps the startup away from the feed. The settings class is internal and designer-made, and the J4 test already reaches it through reflection. So I move that lookup into a static Configurer.UserSettings, and both the constructor and J4 use it instead of two copies.

J4's finally block puts the saved culture back and then calls userSettings.Save(). That call probably also writes the firmware flag the constructor set, and it would stay true between runs. So J4's finally block has to put IsNeedToShowProjectDevicesOnly back to false along with the saved culture before it saves. A check should confirm that after J4 the persisted culture matches the old value and the flag is false.